When a file in an archive job cannot be downloaded, the download routine still reports success as long as the output file was created and nothing threw. Callers that check the result see "true" with empty remarks, even though the error counter went up and the job state was set to faulted. This hides failed files and leaves empty output files looking like good downloads. The download result should report failure whenever none of the download paths produced the file, and it should carry a short reason. The existing error counting and faulted state should stay as they are.

Today DownloadFileAsync creates the output file through FileHandler.CreateFile and then takes one of three paths. Which path it takes depends on the source, including whether IsServerRenderedFile applies and the authentication mode. In each path where the download fails, it sets ArchiveStatistics.CurrentState to State.faulted and increments errorCount. After those branches it closes the stream and sets result to true with empty remarks in every case. Only an exception reaches the catch and yields a false result. The XML comment even admits this. So a CreateFileResult from a failed download looks the same as a real success, and any caller deciding whether the file is usable is misled.

I'll track a local flag. I set it in each of the four faulted branches, right next to the existing errorCount increment, so the two signals cannot drift apart. At the end, result becomes the negation of that flag, and remarks gets a fixed message like "File could not be downloaded" when it is set. The alternative is to make the branches return early or throw. Returning early would skip outputFile.Close() and the shared tail. Throwing would route ordinary failures through the catch and change how they are counted and reported, so a flag is the smaller change. I keep the state and counter updates untouched. The struct comment on CreateFileResult and the method summary need updating to describe the new meaning of Result and Remarks.

One edge case: an output file is still created and left behind on failure. Whether callers clean it up now that they get false probably needs a look, as do callers that treated true as "created" rather than "downloaded". A test should force each failing path and check three things: Result is false, Remarks is non-empty, and errorCount rises by one. It should also check that a successful path still returns true with empty remarks.